The DAL test suite is missing coverage for two update paths. When invoices are updated with a request to rewrite their orders, the changed order data, such as a new quantity, should be what gets read back. When a product attribute is loaded and saved straight back, its user-added values should be stored once, not doubled. Both need tests so regressions surface.

The existing tests cover saving invoices, storing products with their variants, and deleting attribute data. They do not cover UpdateInvoices when its second argument asks for orders to be rewritten, or UpdateAttribute fed with an attribute that just came out of GetAllAttribute. Both are round-trip paths where the stored data can drift from what is passed in. An update might leave old order rows untouched, so the reader still sees the original quantity. Or it might re-insert user-increased values that are already stored, so they come back duplicated. I have not confirmed that either happens in the implementations, and that still needs a look. The tests should pin down the intended result either way.

For invoices, I save one through the existing NewInvoice helper with a single order "o1", change its Quantity to 5 in memory, call UpdateInvoices with true, and assert that GetAllInvoice returns exactly one invoice whose only order has quantity 5. Using Single on both levels also catches order rows being appended instead of replaced. For attributes, I save "Color" with a plain "Red" and a user-increased "Blue", update the loaded instance unchanged, and compare the sorted values to exactly Blue and Red. Sorting keeps the check independent of storage order. If either assertion fails, the matching DAL needs fixing.